After BLZB's strike finishes, its attack box is supposed to go back to the centre, shrink to zero and turn its collider off. It seems to keep its full (3,1,2) size instead. The next strike then probably starts already full-size rather than growing from nothing, so its hit area is wrong.

In Attack, two tweens of equal length with linear ease start in the same frame. The DOLocalMove starts first, and its OnComplete disables the BoxCollider and sets localPosition and localScale to zero. The DOScale toward (3,1,2) starts after it. Both finish in the same frame, and tweens probably update in the order they were created. So the move completes and resets the scale, and then the scale tween takes its last step and sets (3,1,2) again. The box is left full-size, and the next DOScale probably picks up that size as its start value.

I could move the reset into the scale tween's OnComplete or build a Sequence. The smallest fix is to start the scale tween first, so its final step runs before the move's reset. The comment should state that this ordering is on purpose. A test should check that after a strike the box has zero scale, zero position and a disabled collider, and that a second strike grows it again.